When the proxy falls back to HTTPS, it accepts any server certificate: name mismatches and untrusted chains alike. The HTTPS connection should only open when the server's certificate validates. A host the certificate does not name should fail and not be treated as reachable.

Today OpenWithSecurity builds the https ServerBaseUrl from m_Host and m_Port plus SSL_OFFSET. It then sets ServicePointManager.ServerCertificateValidationCallback to a lambda that returns true no matter what sslPolicyErrors holds, and pings "/ping". So the ping succeeds against any certificate, and later requests inherit the same accept-everything callback. I will make the lambda return true only when sslPolicyErrors equals SslPolicyErrors.None. I also need to confirm that SslPolicyErrors resolves in this file, probably through System.Net.Security. I could clear the callback to null instead. Keeping an explicit callback makes the rule visible in the place the doc comment describes, and I will reword that comment to say certificate validation rather than a bypass.

The callback is process-wide, so the stricter rule affects every later request too. The test should serve a certificate that names localhost, listening on all addresses. With Host 127.0.0.1 the name check fails. The test should then assert that the proxy ends up Opened with a ServerBaseUrl on https://localhost. How the open path comes to retry on localhost still needs a look outside this method.